Two problems show up when placing and selecting items. When a new item is dragged past the table's front or back edge, the item stops at the edge, but whatever happens next in placement still acts on the pointer's unclamped depth. Also, showing the gizmo or pop-ups with no item selected throws a null reference error. Placement should stay consistent at the edges, and "nothing selected" should just show nothing.

In the placement code, the current item is put at rayTargetPoint and then pulled back to z = -4 or z = 4 if its transform lands at or beyond those bounds. But rayTargetPoint keeps the raw z. Later code in the method probably reads rayTargetPoint, so it disagrees with where the item really sits. I could re-read the item's transform position further down. Writing the clamped z back into rayTargetPoint in each branch is simpler and keeps one source of truth for the rest of the method. I still need to check what consumes rayTargetPoint after these branches, so nothing relies on the unclamped value.

ShowGizmo and ShowPopUps both start by returning early for itemData.Id == 105, and they do it before the existing itemBase != null guard. A null item therefore throws before the guard can act. I'll put the null test in front of the Id check in both methods. A null item then falls through to the existing condition, which already skips it, and Id 105 is still suppressed as before. Tests should cover three cases. Passing null to either method should not throw and should show nothing. An Id 105 item should still get no gizmo or pop-up. Dragging beyond either z bound should leave rayTargetPoint.z equal to the clamped value.